Across the XML deserialization child states, the field and constructor parameter that hold a SpcfProperty are named "propertyType". That name misleads readers. The value is the property descriptor itself: code calls GetAnnotation, SetValue, GetValue and Name on it, and reads the declared type through its own PropertyType member. The tagged-list, map, object, collection and primitive child states should name this value after what it is, and they should do it the same way in each class. Behaviour must not change. The protected Property accessors and the constructor signatures keep their current types and parameter order.

In the tagged-list base child state, the constructor takes a SpcfProperty called propertyType and stores it in the private field mPropertyType. The field's uses show what it really is. XmlBinderResolveAnnotation calls mPropertyType.GetAnnotation(typeof(SpcfXmlBinderResolve)), and the Property getter simply returns it. The subclass SpcfXmlTaggedListChildState passes its own propertyType argument straight up to the base. The object child state makes the mismatch obvious with propertyType.PropertyType, which reads as "the type's type". The primitive child state has the same problem with mPropertyType.PropertyType.

The problem is only the naming. The value is the property descriptor, and its type is a member of it. A reader who sees "PropertyType" expects a System.Type, which makes the binder harder to follow. Adding a second field that holds the actual Type would go the wrong way, since every current caller already gets the type through the descriptor.

My plan is to rename the private field to mProperty and the constructor parameter to property in each child state: tagged-list base, tagged-list, map base, object, collection base and primitive. That includes the forwarding call in the tagged-list subclass and the base(..., property.PropertyType, ...) call in the object child state. In the collection base I will also replace the short local names theAnnot and a with annotation and binderResolveAnnotationInstance, which matches the map base. The protected Property accessor keeps its name and return type, and nothing changes the deprecated getters. Because these are private fields, subclasses should not be affected. Constructor parameter names matter to callers only if some caller uses named arguments, so I need to search for propertyType: at call sites. Positions and types stay the same, so positional callers will still compile.

Nothing here is meant to change behaviour. The existing deserialization tests for tagged lists, maps, collections, objects and primitives should pass without edits. It is worth confirming that the SpcfXmlBinderException messages in the object child state still include the property's Name, because those strings now read mProperty.Name. A check that the solution still builds catches any remaining reference to the old name.